Downloading a page that has more lines than the previous-content buffers can hold breaks the comparison step: a page with more than 50 extra objects fails instead of being listed. Pages of any length should download and be compared without error, with every line reported.

After the download, the text is split on '\n' into var_palabras, and the loop runs an index over every element. Inside the loop, indices are probably also used to read or write var_neoviejo and var_neonuevo. Those arrays have a size set somewhere else, probably a fixed one. Once the page has more lines than var_neoviejo can hold, indexing past its end throws. That matches the failure on a page padded with 50 extra "A" lines.

The loop bound comes from var_palabras. So I plan to grow the buffers to fit the page right after the split, before the loop, and only when var_palabras is longer than var_neoviejo. I use Array.Resize on var_neoviejo so the old lines are kept for comparison. I recreate var_neonuevo fresh at the same length, since it gets refilled for this page anyway. That reset happens only on the growth path, so pages that already fit see no change. I still need to check whether any other place assumes a fixed size. The test should push a page with 50 extra lines, expect no message box, and check that _textbox31 ends with all 50 new entries.